SeqAbility, the composite card ability that runs a list of child abilities in order, exposes that list through a public field whose name is misspelled as mAbilties. The constructor parameter is also a terse abs. Because the field is public, the typo spreads into every caller that walks a sequence's children, such as the AI behavior code and the UI menu code. I want the field spelled correctly everywhere it is used, with clearer local names inside the class. Nothing about how sequences process, describe or evaluate their children should change. This is a readability cleanup only.

SeqAbility holds its children in a public array named mAbilties. Every override iterates that array and delegates to each child: Process, AI_Process, ProcessWithInputs, IsSimple, IsAutoPlay, NeedsInput and the type check. GetDescription joins the child descriptions with ", " and returns an empty string when there are no children. GetPotentialTradeGain and GetPotentialCombatGain sum the children into a local named i. The constructor takes params CardAbility[] abs and stores it directly. Beyond that, the only problem is naming. The field is missing a letter, and abs and i say little about what they hold.

I'll rename the field to mAbilities and the constructor parameter to abilities. In the two gain methods, the accumulator becomes gain. I considered adding a correctly spelled property and leaving the old field in place as an alias. That would keep outside code compiling, but it would leave two names for the same data, and the misspelling would stay in the codebase. A straight rename is cleaner and keeps the public surface the same size. The parameter rename only matters to callers that pass arguments by name, which seems unlikely with a params array, but I'll still check.

Because the field is public, every external reference has to change in the same step or the build breaks. I know of two places. One is the DarwinAiBehavior code that scans a sequence for an AddFactionAbility. The other is the AppUi code that walks sub-abilities when building choice menus, where the same abidx is passed to every sub-ability. Both just read the field in a foreach, so they only need the new name. I should search the whole project for mAbilties, including any serialized data or reflection by name, before I call this done. Unity serialization of a renamed public field would drop stored values. That probably doesn't apply here, because SeqAbility isn't a MonoBehaviour and seems to be built in code, but it's worth a quick look.

There are no behavioral edge cases, because no logic changes. Iteration order, the early returns in IsSimple, IsAutoPlay and NeedsInput, the separator handling in GetDescription, and the summation in the gain methods all stay as they are. An empty sequence still describes as an empty string and reports zero gain.

For tests, the main check is that the project compiles with no remaining references to the old name. A small regression test should still pin down the behavior. It should build a SeqAbility from a few stub abilities and assert three things: Process and ProcessWithInputs reach every child in order, GetDescription joins child descriptions with ", ", and the two gain methods return the sum of the children's values. A second case should confirm that an empty sequence gives an empty description and zero for both gains.